In the Sudoku worksheet, every redraw of the puzzle leaks GDI objects: brushes and fonts are created on each draw and never released. Clicking a new cell can also leave the old entry box showing in the wrong place. Redrawing should not leak resources, and the entry box should only appear where it belongs.

The drawing routine makes a new SolidBrush for the light green selected-cell fill each time it paints the selected cell, and it creates sb, black and red up front but never disposes them. Since DrawPuzzle runs on every click, GDI handles pile up over a long session. For the fill I can use the stock Brushes.LightGreen, which needs no disposal. For sb, black and red I dispose them at the end of the method, after the final 3x3 grid rectangles are drawn. A using block would be tidier, but the method creates several objects up front, and a single dispose line at the end changes less. I still need to check that nothing else keeps a reference to those objects after the method returns.

In the click handler, the input box stays visible from the previous cell. I hide it right after DrawPuzzle and Refresh. The existing Sudoku[selected.X, selected.Y] <= 0 branch then places the box on empty cells. I should confirm that this branch makes it visible again. A test should check that clicking a filled cell leaves input hidden, and that repeated redraws do not raise the GDI handle count.